Calling Reset on the high camera while a zoom is in progress does not actually cancel that zoom. The old zoom coroutine keeps running, and when it finishes it can cut short a move started afterwards. Reset should fully cancel any in-flight zoom so later moves play out undisturbed.

Right now the method that begins the zoom restores startPos and startRotation and then calls StartCoroutine(ZoomCoroutine()), discarding the handle. Reset calls StopCoroutine(ZoomCoroutine()), which builds a brand-new enumerator. Unity matches nothing against it, so the running coroutine is never stopped; only iTween.Stop and the pose reset take effect. The existing comment already admits this. The leftover coroutine then reaches its end and interferes with whatever move comes next.

I'll keep the Coroutine returned by StartCoroutine in a field and pass that handle to StopCoroutine in Reset. I considered stopping by method-name string, but a string lookup needs the coroutine to have been started by name, and it is more fragile than holding the handle. The field is null if Reset runs before any zoom has started, so I guard against that. A test should start a zoom, call Reset partway through, start a new move, and check that nothing from the first coroutine's tail disturbs it.